The dot's update method and the game page's frame handler use a misspelled parameter and local, "eclapsedTime". The collision check also contains a stray doubled plus sign. Both make the code harder to read and look like errors. They should be cleaned up without changing any behaviour.

Update takes the frame time under the name eclapsedTime and adds it to totalMiliseconds and stayMiliseconds while hotovo is false. On the game page, OnUpdate computes a local with the same misspelling from e.ElapsedTime.TotalMilliseconds and passes it to bod.Update. I'll rename both to elapsedTime. The parameter is passed by position, so the rename doesn't affect callers. Still, I want the spelling consistent at the one call site I know of. I should search for any other callers, and for other uses of the old name, before I call it done.

In Kolize, Position.X + +(float)(Size / 2) has a unary plus on the cast. It is a no-op, so removing it leaves the computed centre unchanged. The same goes for the Y line. The integer division inside Size / 2 is not mine to touch here. No behaviour changes, so existing tests should pass as they are. A quick check that a touch at the dot's centre still registers would confirm Kolize is unaffected.